In the sphere generator, the azimuth angle in the per-vertex loop is stored in a variable named `px`. That name reads like an x coordinate, not an angle. The sphere math should say what it means so later edits to orientation or UVs are not misread. Generated geometry must stay exactly the same.

In the vertex loop, `u` runs over the width segments and `v` over the height segments. Each vertex gets an azimuth of phiStart + u·phiLength and a polar angle `th` of thetaStart + v·thetaLength. The position is (−r·cos·sin th, r·cos th, r·sin·sin th), and the normal is that position normalized. The azimuth, though, is held in `px`. That name suggests a position component, which it is not, and it sits right next to `p`, the actual position vector. Anyone checking the comment "u = 0 points toward −X" has to decode this first. Other files in the same cleanup are getting similar descriptive renames.

I am renaming `px` to `phi` so it pairs with `th` and with phiStart and phiLength. I am not restructuring the formula or adding helpers. This is purely a naming change: same arithmetic, same order of evaluation, same UVs. A test can compare vertex positions, normals and UVs for a few parameter sets, including partial phi and theta ranges, and check that they match before and after.